The timer screen crashes or misbehaves when a mission has no custom background. Countdown start, the final warning, and the chapter-end freeze all assume the background exists. The countdown animation also plays in situations other than the starting phase. Separately, the placeholder events handler claims it always has more events, so the "skip to next event" button stays enabled and keeps resetting the round time when nothing is left. Missions without a custom background or real events should run cleanly, and the button should reflect reality.

Right now `executeCountdown` calls `missionCustomBackground.StartCountdownAnimation()` unconditionally. The final-warning branch calls `ManageAnimatorSpeed(1f)` the same way. So does the chapter-end path that calls `ActivateFreezeAnimation()` before switching the shared graphic's animator. Any mission without a custom background therefore throws a null reference there. The countdown coroutine is probably also reused outside the opening countdown, and restarting the background animation then is wrong. I want it to fire only when `TState == TimerState.starting`.

The fix is to null-check each background call locally rather than inventing a dummy background object. The screen already treats the background as optional in spirit, and a guard at each call site keeps the rest of the flow untouched. The chapter-end path still sets the shared graphic's animator to ChapterEnd regardless of whether a background exists.

The empty events handler returns true from `HasMoreEvents` while `NextEventTiming` returns 0. The skip button then sets `remainingRoundTime` to 0 + 12 and stays interactable forever. Returning false there is the honest answer. In the skip handler, I only adjust the round time when more events exist, and otherwise just disable the button. Tests should cover a mission with no background running through countdown, final warning, and chapter end without errors. They should check that the countdown animation fires only in the starting state. They should confirm that with the empty handler the skip button becomes non-interactable and the remaining time is left alone.